The battle client's HP feedback and boss-bar code still carries internal work-package codes in its type names and comments. Examples are Pan06HpFeedbackState, Pan06BossBarState and Pan06CueRecord, plus doc references like "PAN-05V", "PAN-06G", "PAN-07D" and "PAN-10E". These labels say nothing about what the code does. Readers have to know the planning history to follow the code, and the labels are spreading into new call sites. The types, members and comments should be named by what they represent, such as HP feedback, boss bar state, cues, wound caps, track and audio ops, and dash afterimages. Behaviour must stay exactly the same.

BattleBossHpBarMount is the Live controller for top-of-screen boss HP bars. It mounts and updates OfficialBossHpBar nodes from HP_BAR_STYLE and PHASE_STEP payloads, from per-frame RawHp sync and from authoritative VisualSnapshot recovery, and it stacks several bosses vertically. Its boss-bar state goes through Pan06HpFeedbackState and Pan06BossBarState, and ApplyPhaseStep returns a tuple holding a Pan06CueRecord. The summaries and inline comments cite PAN-05V, PAN-06G, PAN-06V, PAN-07D and PAN-10E as if they explained behaviour, but they only name the tasks the code came from.

The cause is simple. The shared DTO types were named after a planning milestone instead of their meaning, and the client picked those names up. The shared file holds CueTone, HpBarVisualStyle, CueRecord, WoundCapState, MpState, SpState, BossBarState and HpFeedbackState. That file is being renamed to drop the prefix, so this mount class has to follow. I will change the field type, the constructor parameter, the ApplyHpBarStyle and ApplyPhaseStep return types, and the SyncMountedBar parameter to HpFeedbackState, BossBarState and CueRecord.

I could add type aliases or thin wrappers so old names keep compiling. That would leave two vocabularies in place and hide call sites that should move too. A straight rename is mechanical and the compiler checks it. For the comments, I will drop the milestone tag rather than swap it for another label. Where a comment says "Pan06 state", I will write "HP feedback state", which is what the object is. The detail that still matters stays: "frozen HP%" for ANM_WITH re-mounting, "渐现尾帧", and "地图切换预清理".

The same pass reaches TimelinePlayer. Pan04 ops become track ops, with IsTrackOp, TryValidateTrackOp and CanAcceptTrackTimelineOp. Pan08 ops become audio ops. The Pan12 skin helpers become HasSkillSkinMetadata and ResolveSkinOrBaseImages. The Pan06 MP, rage and max-HP handlers become the Feedback variants, and the Pan10 dash and afterimage members get plain names. TimelineOpNames, TimelineMath and the other partials that declare these members must be renamed together, or the build breaks. Tests that use the old type names also need updating. Serialized data is the one place a rename could change behaviour. Enum names such as CueTone values and HpBarVisualStyle members keep their member names, so any string serialization of values is unaffected. Still, I should check that no JSON contract or log parser keys on the old type names.

Nothing else should move. The guard on payload.Unit == 0 stays. HasMountedBars still ORs the mounted count with HasAnyMountedBossBar. The stacking constants stay: 86f when the action bar is at the Top, otherwise 6f, with a 4f gap. ShouldMountBossBar keeps the same condition. ClearAll still unsubscribes first. I must make sure no comment edit touches code on the same line and no string literal such as the GameLog tags changes.

Existing tests for the mount should pass unchanged apart from type names. They should pin down these points: auto-mounting in Tick when a RawHp boss appears, PHASE_STEP returning both the state and the cue, and snapshot recovery restoring phase state. They should also check that HideUnitBarKeepState removes the node but keeps the state so SyncUnitFromState can rebuild it, and that stacking follows ascending unit id. A grep for "Pan0" and "Pan1" across the client and shared projects, with nothing left over, is a useful final check.